The phone popup in NetworkModel does not build cleanly. Its timing and hidden-position values, MoveTime and HideY, are fixed for the type, not per instance, yet the show and hide code reads them through the instance. The popup should build and behave as before.

The show path builds a CanvasRendererFadeConfig from 0 to fadeAlpha over this.MoveTime. The hide path, run from the phonePosTween onFinished listener, fades back to 0 over this.MoveTime. It then releases the InputBlocker, deactivates outside, and calls this.transform.SetPositionY(this.HideY). MoveTime and HideY are probably const or static members now. C# rejects reaching a static or const member through an instance reference, so those three accesses are the errors. I drop the "this." qualifier and use the simple name. I keep the qualifier on fadeAlpha, phonePosTween and transform, which are instance members.

SetPositionY resolves to the transform extension method, which sets only y and keeps x and z. Nothing about timing or position changes. A test should check that after hide the transform's y equals HideY, x and z are unchanged, and that OnShow and OnHide fire when their fades finish. Other uses of MoveTime or HideY through an instance elsewhere still need a look.